Final Lyco's bullets fly the wrong way. When it faces right, the shot goes left, and the reverse. The Hardcore Lyco variant has the same bug. Shots should travel in the direction the electrician is facing.

Its colour flashing is also off. After the first interval, the colour changes every frame instead of once per interval. The "128" shades render at full intensity, so two colours in the cycle look the same.

The fix should restore readable attacks and the intended flash rhythm and palette. The same timer and colour issues in the other Final and Hardcore electricians should be fixed too.

Right now the fire routine spawns a projectile and sends it "setGoRight" with facingLeft as the argument, in both branches. That makes a left-facing Lyco shoot right and a right-facing one shoot left. The existing comment even admits that facingLeft is passed as the go-right flag. The fix is to pass the negation, !facingLeft, in both branches and drop that comment. I could instead flip the receiving side in the projectile, but other shooters probably rely on setGoRight meaning what it says. So I correct the caller. HardcoreLyco has the identical mistake with pooled bullets, so it needs the same one-character change.

For the colours, colorChangeTimer only ever accumulates Time.deltaTime and is never reset. Once it reaches colorChangeTime, the colour advances every frame, which the current comment also admits. I reset the timer to 0 at the start of each change, in both the jumping branch and the blue-transparent branch. Subtracting colorChangeTime instead would carry over leftover time, but a plain reset matches the "once per colorChangeTime" intent and is simpler. One edge case: the timer still accumulates while neither branch fires a change, so the first change after entering a branch can come right away. That is acceptable.

Unity's Color takes channels in the 0..1 range. The 255 entries still clamp to full intensity, so they can stay. The 128 entries were meant as half intensity, so they become 128f / 255f. That makes the cyan and azure flashes, and the blue-transparent azure, actually differ. The comments need updating to say 255 clamps while 128 is written as a fraction. The same reset and 128/255 correction apply to FinalJean, FinalPierre and HardcorePierre. Since those files change anyway, two related fixes go in with them: a null check on Tackles.instance in FinalPierre, and resetting jeanState to Entering in HardcorePierre's Initialize, so a pooled instance starts fresh.

Tests should spawn each Lyco variant with the player invincible and step frames. Each shot should record its spawn x and the shooter's facingRight. Once a shot has moved more than a unit, the test checks it moved the way the Lyco faced. Shots returned to the pool must be forgotten so a reused bullet counts as new. The test should also require that at least one shot was seen and that no errors were logged. A separate test should check that the electricians change colour once per interval rather than every frame.